Every call to CallWebService passes the request kind as a bare number: 0 for fetches and 1 for posts. Readers have to guess what those numbers mean, and it is easy to pass the wrong one. Call sites should name the request kind so the intent is clear at a glance.

In this cycle count screen, saving a count builds a clsWhsItem and calls CallWebService with a literal 1, the session base URI and postCycleCountEntryURL. Nothing at the call site says that 1 means a write. The same pattern appears across the app. Fetches pass 0, as in getCycleCountProduct and getPendingCargoURL, and saves and uploads pass 1. I want named values on ControllerUtil, since most call sites already use that class for their URLs. SERVICE_GET stands for 0 and SERVICE_SET for 1. Defining them there keeps the change to the argument only. I'd rather not add an enum, because that would change the CallWebService signature in CommonFunctionInterface and in every platform that implements it.

The constants must hold exactly the values the callers pass today, so no behaviour changes. This call becomes SERVICE_SET. I also still need to go through the remaining files for any literal 0 or 1 I have missed, including calls that omit the page argument. A test should confirm that SERVICE_GET is 0 and SERVICE_SET is 1, and that a saved count still posts the same way.